The flag that blocks a new character or background move while one is still in motion is called moveCam, but no camera moves. It marks whether a slide is in progress. The name misleads anyone reading the selection screens, because it suggests camera logic that isn't there. It also appears in three scripts that share the same slide pattern. The wanted outcome is a name that says what the flag means, used the same way in all three places, with no change in behaviour.

In this script, moveCam is set true when a queued move from moveList starts with a target inside the allowed range. While it is true, ChangeCharacter lerps charPos.x halfway toward targetX each frame. It is cleared once charPos.x equals targetX, and the front of moveList is then dropped. The same flag also gates the next queued move, so moves run one at a time. Nothing about a camera is involved. The flag only means "a slide is running", and I want a name that says exactly that.

I'm choosing a plain rename to isSliding rather than deriving the state from something else. Checking slideTimeLeft or comparing charPos.x to targetX could stand in for a flag, but each of those reads differently here and in the other scripts. StoreManager and PlayGame end their slides on a time threshold, not on position. Keeping a bool keeps every existing condition and assignment exactly as it is. I'll change the declaration, the queue guard, the set when a move starts, the check in ChangeCharacter and the clear at the end.

StoreManager and PlayGame carry their own private moveCam with the same meaning, so I'll rename those too, including the comment in PlayGame that names the flag. The field is private in each script, so nothing outside should break, though a project-wide search for moveCam is still worth running. A test only needs to confirm that behaviour is unchanged. A swipe or arrow press during a slide is still ignored or queued, and each slide still ends and clears the flag as before.